The plan list breaks on terminated plans. A plan whose download flag is '3' gets no state text, and building the row colours fails on it, so those plans cannot be shown alongside pending, running and finished ones. Terminated plans should list with the text "已终止" and the same background as finished plans. Separately, saving a new base plan swallows failures: the error is logged, but the caller cannot tell whether the plan was saved. Saving should report success or failure so callers can react, for example to a duplicate plan.

Today the plan query in the plan helper turns DownLoadFlag into display text with a CASE: '0' becomes 待执行, '1' becomes 执行中 and '2' becomes 已完成. Any other code comes back NULL, and the existing comment notes that SetBackColor calls ToString on that value and throws. So a terminated plan stored as '3' has no text, and the refresh that loads the grid fails. SaveBasePlanInfo returns void and catches every exception. It logs "当班计划—添加计划失败" and carries on, so a failed insert looks the same as a successful one.

The fix for the listing belongs in the query itself. I add a '3' branch mapping to 已终止 and update the comment to match. I don't want to guard against NULL in SetBackColor, because that would still leave terminated plans without any text. Unknown codes still yield NULL, which is unchanged behaviour. I still need to check that SetBackColor gives 已终止 a defined colour, matching the one used for finished plans. For saving, I change the return type to bool: true after ExecuteNonQuery, false in the catch, with the logging kept. This is simpler than rethrowing, which would change behaviour for every existing caller. Callers that ignore the result keep compiling, but they are worth a look to see whether any should now act on false.

In the refresh test I add a fifth plan, P5, with flag 3, plan amount 100 and real amount 20, created latest. The grid order becomes P5, P4, P3, P2, P1. The test pins P5's DownLoadFlag cell to 已终止 and its back colour to 220, 220, 120, the same as the finished P3. The plan added afterwards to exercise the OnInsertPlan handler becomes P6, and the expected row count goes from 5 to 6. The existing colour and text checks for P1 to P4 stay as they are.

In the save, read, update and delete test, I build the TRpShiftinfo once and assert that the first SaveBasePlanInfo call returns true. A second save of the same plan must return false. That failure is probably a duplicate ShiftNo rejected by the table's key, so I should confirm the constraint exists in the test database. The later reads of P9 stay unchanged, though with both saves using the same values they cannot show that the failed second save leaves the stored row intact.